When a second knockback hits the player before the first one ends, the first knockback finishing unfreezes the player's movement early, while the second is still meant to be in effect. The player should stay frozen until every overlapping freeze has been released. This keeps stacked knockbacks and other freeze sources from cancelling each other.

`IsFreezeMove` on `Player` probably behaves as a single boolean where the last write wins. Two overlapping knockbacks each set it true, and the first one to finish sets it false, which drops the second hold. I want callers to keep the same true/false surface, so knockback code doesn't change. Inside, the flag should act like a hold count: each true adds a hold, each false releases one, and the getter reports frozen while any hold remains. The alternative is making every freeze source coordinate its own timing, which spreads the problem across all call sites. I still need to look at how releases are handled when no hold is pending, so stray falses can't push the count negative.

The test builds a real spawned player on a host. That means a `PlayerFoot` child, a `PlayerObjectController`, the `spriteTransform` field set by reflection, empty additive colliders and entity data, all done before activation. It sets true twice, then false once and asserts the player is still frozen, then false again and asserts it is free. It then cleans up the host and objects. Separately, a boss wave test reads positions from `NetworkServer.spawned` in dictionary order. That order isn't guaranteed, so I'll sort by `netId` there to make the comparison stable.